In Settings_Deprecated, adding or removing an area or label template stops being noticed once the settings object has been copied or deserialized. The template lists on such instances no longer raise the usual change notifications, so edits go unrecorded. Copied and deserialized settings should react to template changes exactly like freshly constructed ones, so that nothing the user edits is silently missed.

The copy constructor chains to this(), which probably creates the AreaList and LabelList and subscribes Changed and LabelTemplatesChanged to their ControlAdded and ControlRemoved events. The constructor then replaces both lists with new copies. Its own comment admits that the handlers are not carried over. The serialization constructor assigns the lists read from the SerializationInfo and never subscribes at all. In both cases, edits to the replacement lists do not reach the handlers.

The fix is to subscribe the same four handlers after the list assignments: Changed for AreaTemplates, LabelTemplatesChanged for LabelTemplates. Since the old lists are dropped, unsubscribing from them is not needed. Reading "LabelList" from the serialized data sits in a try that swallows SerializationException, so I put its subscription inside the try. That way it only runs when the value was actually read. If the value is missing, LabelTemplates keeps whatever it held before, which still needs a look, since it would then lack handlers. I also want to confirm that the default constructor's subscriptions match what I add. A test should copy and round-trip a settings object, add and remove templates, and check that both handlers fire exactly once for each operation.